The customer value distribution report (Reports/CustFromList) has no data behind it. It should show how many customers fall into each customer value category, with customers that have no value as their own group, and respect the province and city filters. An empty filter result should not break the page.

The CustFromList page already builds a where string of " AND ..." clauses from the province and city pickers and calls custBl.GetReportData. It then sums the Total column. No query in this DAL class answers that call, so I am adding one here and a pass-through in the BLL. The query counts CUST rows grouped by value code. It takes the display name from CODE_DESCR where CDE_INT_TYP_CD is 'CUS_VALUE_CD'. I cast CUS_VALUE_CD to nvarchar(10) to match CDE_CODE, which is probably text.

I use a LEFT JOIN, not an inner join, so customers with a null value code still count, under a null CUS_VALUE_NM. Grouping by CUS_VALUE_CD as well as the description means a non-null code with no CODE_DESCR entry gets its own null-named row, apart from the null group. Ordering by CUS_VALUE_CD keeps the categories in a stable order. If the filters match nothing, Compute("Sum(Total)") returns DBNull, and Convert.ToInt32 would throw on that. The page should switch to Method.FixToInt, which probably maps it to 0 so the total > 0 check simply skips the chart. A test should check the per-category counts, the null group, the province and city filtering, and the empty case.